The proximity checks in PlayerInCheck use local names that don't describe what they hold. The array of objects tagged "MO" is called e_players2. The array of "Grounder Quadruped" objects is called players, even though neither holds players. One loop uses an odd counter name, i2. Anyone reading or changing these coroutines has to work out what each array contains. Rename these locals so they match their contents. Behaviour must not change: the same distances, the same flags and the same enabling of GrounderQuadruped.

PlayerInCheck runs several coroutines that scan nearby objects. One pauses 0.05 seconds, then gathers everything tagged "MO" and sets isInEnnemy when any of them is within 10 units. Another gathers "TE" objects and sets tpc.isInTeam when one is within 15 units. A third gathers "Grounder Quadruped" objects and enables or disables each one's GrounderQuadruped component depending on whether it is within 30 units. The logic is sound. The trouble is naming: e_players2 and players hold monsters and grounder rigs, not players, and the team loop uses i2 for no reason the code makes clear.

I'm only renaming locals. The "MO" array becomes monsters, the grounder array becomes grounders, and i2 becomes i. Each loop sits in its own scope, so reusing i in the team loop doesn't clash with the counter in the monster loop. I'll leave isInEnnemy, the tag strings and tpc.isInTeam alone. Fields and tags could be used by other scripts or by scenes, so renaming them means more checking than this cleanup is worth. Every renamed identifier is a local variable, so nothing outside these methods can refer to it. The other scripts getting the same treatment (PetController, PlayerPhotonControl and others) are separate renames as well, though there they include fields.

There is no new behaviour to test. It should compile, and in play, standing near a monster, a teammate or a quadruped should still set the flags and toggle GrounderQuadruped at the same 10, 15 and 30 unit thresholds.